The context menu strip misbehaves in several ways. Adding a sectioned item throws when the parent menu also holds ordinary items, such as plain separators. Items inside a section are not ordered by RelativeIndex. When every valid item is disabled and disabled items get shown anyway, the menu still reports that nothing is shown. Moving the items of one strip before an item in another either throws or silently moves nothing. Sectioned menus should accept mixed items, order correctly and report their state accurately, and moving items between strips should work.

When a sectioned item is inserted, the loop that finds where the current section's run ends casts every later entry in parentMenu.Items to IElredorMenuItem. A menu that mixes in a plain ToolStripItem, such as an ordinary separator, makes that cast throw. I want a non-IElredorMenuItem to end the run. The simplest way is to make the same-section test fail for such items, so the loop's existing mismatch handling, which probably sets IsSectionChanged, stops the walk. Every index from currentItemIndex up to lastItemIndexSameSection then belongs to an IElredorMenuItem. That lets the later insertion loop cast parentMenu.Items[j] without a second check.

The insertion loop itself has two faults. It compares the new item's RelativeIndex with castedCurrentMenu.RelativeIndex, a value that does not change as j moves. So either the first slot wins or none does, and the actual order within the section is ignored. It also stops at j < lastItemIndexSameSection, which never considers placing the item before the last member of the run. I'll compare against the item at j and make the bound inclusive. If no member has a higher RelativeIndex, indexToInsert stays -1 and the existing fallback puts the item after the run.

In the branch where every valid item is disabled, the code turns off HideDisabledContextMenuItems and goes on to show those items. It never updates contextMenuitemsShown, so callers think the menu is empty. I'll set the flag there from totalValidItems > 0. A strip with no valid items still reports nothing shown.

The MoveItemsBefore overload that takes a whole ElredorContextMenuStrip enumerates contextMenuItemsToMove.Items and moves each entry out of that same collection. Changing a collection while enumerating it throws InvalidOperationException. Copying the items into an array first and iterating the copy avoids this and keeps the original order. Because each item is inserted before the same reference, they still end up in sequence.

That overload also exposes a deeper problem in the array-based move. Each item is looked up by Name in this.Items, and the whole method returns on the first miss. Items coming from another strip usually aren't in this.Items, so the move stops without doing anything or after a partial move. It also only ever removes from this.Items, never from the item's own owner. Instead, I'll prefer the same-named item in this strip when the name is non-empty and present, which keeps the current behaviour for local moves. Otherwise I'll use the passed item directly and remove it from whatever tsItemToMove.Owner is. A null Owner means nothing needs removing and the insert just proceeds. Checking for an empty name also stops unnamed items from matching unrelated entries. The later code, which reads the reference's parent and index again for each item, stays as it is.

Tests should cover several cases. Inserting a sectioned item into a menu that contains a plain ToolStripItem must not throw. Items with mixed RelativeIndex values inside one section must come out in ascending order, including a new item that belongs just before the last member. A menu whose valid items are all disabled should report items shown, and a menu with no valid items should not. Moving every item from one strip to before an item in another should move all of them in order, leaving the source empty and throwing nothing.